A comment in the extensibility code near the DPAPI encryption branch names the .NET class as "AESCryptoServiceProvider", but the real class is AesCryptoServiceProvider. The name should match the actual type so readers can search for it and are not misled. This belongs with a wider cleanup of naming and spelling.

In the branch that handles persistent properties marked Encrypted, for string or SecureString types when UseDpApi.Value is set, a comment explains the choice of ProtectedData.Protect. It notes the 16MB input limit and the possible OutOfMemoryException. It then says the AES provider could handle more data, but sharing entropy would be a problem. That comment spells the class "AESCryptoServiceProvider", with "AES" in all capitals, which is not how the framework type is cased. Anyone searching the docs or the code for that exact name will not find it. I only correct the casing to AesCryptoServiceProvider and leave the rest of the comment's wording and meaning as it is.

This is comment-only, so there is no behaviour change and nothing new for a test to pin down. The encryption path stays exactly as it is. The same pass also fixes the "canidate" spelling and the ExtensionManager/ExtensionsManager mismatch in the doc comment. It renames the "rubbish" constructor parameters and drops the AC alias for AppDomain. The build just needs to pass.